Saving a well log as a multi-page TIFF fails on Mono, because libgdiplus does not implement Image.SaveAdd and throws NotImplementedException. On Mono the TIFF export should still write every page instead of aborting. Windows behaviour must stay the same.

Today the TIFF routine in ModTiffData has two branches. When the export ends, it sets a flush parameter and calls Multi.SaveAdd(myEncoderParameters) to close the multi-page file. For every later page, it calls Multi.SaveAdd(MyBitmap, myEncoderParameters) with the page-dimension parameter to append that bitmap as a new frame. Under Mono both calls throw NotImplementedException, so the export dies on the first appended page. A Mono multi-frame TIFF is not available through System.Drawing. The fallback is therefore to write each page as its own file, using MyBitmap.Save with the Filename passed for that page, tiffCodecInfo and the same encoder parameters.

I catch only NotImplementedException. Real I/O or encoder errors still surface, and Windows still takes the SaveAdd path unchanged. In the flush branch the exception can simply be swallowed, because every page is already on disk. Multi is still set to Nothing afterwards. A test on Mono should check that a multi-page export produces one file per page with no exception. On Windows it should still produce a single multi-frame TIFF.